The browser control's code is hard to follow because several member names describe something other than what they do. The animated picture shown while a page loads is named as if it were a refresh control. The button that docks or undocks the browser panel is named as if it toggled a favorite. The address box's key handler is named after the toolbar buttons. The Load handler shares its name with the browser's document-completed handler. Please rename these so each name matches its job. Behaviour must not change: loading feedback, Enter-to-go, docking and View Source should all work as before.

The control has a PictureBox field called webBrowserrefresh. Its only job is to be a loading indicator. The designer gives it the "pic_Loading" image and starts it hidden. webBrowser_Navigating shows it, and both toolbtn_Stop_Click and the document-completed handler hide it. Nothing about it refreshes anything. The FullscreenHost field favoriteToggle is similar. Its designer Name is "DockButton", its Click goes to DockButton_Click, and bt_MenuDocking_Click uses it to call ToggleFullscreen and read GetCurrentImage for the docking button's icon. Nothing about it relates to favorites. I want the field names to say what these controls are, so I'll call them loadingIndicator and dockToggle.

The handlers are worse. There are two methods named webBrowser_DocumentCompleted. One takes a plain EventArgs, grabs Browser.Document's DomDocument into objDoc for View Source, and is wired to the control's Load event. The other takes WebBrowserDocumentCompletedEventArgs, calls the first through an (EventArgs) cast, then updates the Back, Forward and Stop buttons and hides the indicator. The designer line that wires Load only picks the right overload through delegate type matching, and a reader can easily think Load is hooked to the browser's completion logic. I'll rename the EventArgs version to CaptureDocument, since that is what it does, and leave the typed one as the real DocumentCompleted handler. The call inside it and the Load wiring both change to the new name. Renaming the typed overload instead would mean touching whatever wires the browser event, and its current name is already accurate. Likewise toolbtn_KeyDown is hooked only to AddressBox.KeyDown and turns Enter into toolbtn_Go_Click, so AddressBox_KeyDown says that better.

I'm only renaming C# identifiers. The designer's Name strings stay as they are: "pic_Loading", "DockButton", "toolbar_URL" and "HTMLRendererControl". So does the resource lookup "pic_Loading.Image". The image comes from that resource key, not from the field name, and changing the key would break loading unless the .resx were edited too. Location, Size, TabIndex, Visible, Anchor and the SetFullscreenState(false) call carry over unchanged. The Controls.Add order stays the same, so z-order doesn't shift.

Every use has to move in the same step, both in the designer partial and the code-behind. That covers BeginInit/EndInit, the field declarations, the Load wiring, the Stop/Navigating/DocumentCompleted visibility toggles and bt_MenuDocking_Click. favoriteToggle is declared internal, not private, so other code in the assembly could reference favoriteToggle. I need to search the project and update any such uses, or the build will break. I should also check that no designer serialization or string-based lookup relies on the old field names. The Name properties are what such lookups would usually use, and those aren't changing.

One edge case: CaptureDocument runs at Load, when Browser.Document may still be null. The existing null check keeps objDoc unset in that case, and the rename leaves that alone. DocumentCompleted still runs it again, so objDoc follows the current page.

A test should show that behaviour is identical. The indicator becomes visible on Navigating and hidden after DocumentCompleted or Stop. Enter in the address box navigates like Go. The docking menu button toggles the panel and shows the image for the new state. After a page loads, View Source reads that page's document. A clean build across the solution confirms nothing else still refers to the old names.